The passenger ticket group picker labels each group with a passenger count, currency and total fare. It should show just the group name and the number of passengers that actually count for ticketing, so the choice is clearer and does not mislead when the raw row count differs.

Today the choice label for each eligible group joins the group name, the raw row.Count, the fare currency and TotalFare, formatted with "0.####" in the invariant culture. The raw count is probably not the figure the rest of the ticket view works with. The fare text also takes up room in a selector whose job is only to pick a group. I will build the label from the name and an EffectivePassengerCount(row) helper and drop the fare part. Using a helper instead of repeating the count logic inline keeps the label consistent with any other place that reports passengers for a group. I still need to check, or write, what that helper returns for rows with zero or excluded passengers.

Selection keeps the same behaviour. It matches the previous id, falls back to the first choice, and is null when the list is empty. The fare probably remains visible in the derived ticket properties, and that needs a look. A test should pin the exact label text, "Name · N passengers", using the effective count. It should also check that the selection stays on the same id after the rebuild.